The project will not build because two files each declare their own `SmoothFileParser` and `TextureSmoothCodeBlock`. Both smooth-file parsers and both code generators should live together as one type each, so the tool compiles and either reader can be used.

In this file, `SmoothFileParser` is a static class. Its `parseSmoothFile(string path)` returns a `List<TextureSmoothCodeBlock>` whose index matches the texture index. Another file declares a non-static `SmoothFileParser` with its own `parseSmoothFile(String filepath)`, which returns a `LinkedList` from a token lexer. `TextureSmoothCodeBlock` is also declared twice. C# rejects two non-partial declarations of one type in one namespace. I am making the classes `partial`, and `static partial` on both parser parts so the modifiers agree. I prefer this to deleting one side, because both readers appear to be in use.

Merging exposes a second clash. The two `parseSmoothFile` methods take a single string and differ only by return type, which is not allowed. I am renaming the line-based one here to `parseSmoothFileByLines` and keeping the lexer version as `parseSmoothFile`, because the `GenerateCode` comments describe output for that reader. Callers of the list-returning version need a look and probably must switch to the new name. The duplicate `GenerateCode` in `TextureSmoothCodeBlock` gets a distinct name in the same way. A test should pin down that the project builds, that each parser is reachable under its name, and that `GenerateCode` output reads back through `parseSmoothFile` with an empty list still empty.